Several of our EF Core migrations have an empty Up method even though their Down method undoes real schema work. In this one, Down drops five lookup tables (client industries, client types, principal or advisory agencies, project deliveries, real estate types), their seed rows, and the columns, indexes and foreign keys on Projects and ClientBusinesses that point at them. Up does nothing. Because of this, a fresh database built from the migration chain lacks that schema, and later migrations and the app break. Up should build exactly what Down removes, so a clean migrate gives the intended schema and data.

Right now this migration's Up body is empty. Its Down drops the five lookup tables ClientIndustries, ClientTypes, PrincipalOrAdvisoryAgencies, ProjectDeliveries and RealEstateTypes. Down also removes BrokerPercentage, DateAwarded and three lookup foreign-key columns from Projects, plus ClientIndustryId and ClientTypeId from ClientBusinesses, along with their indexes and constraints. Running the chain from nothing therefore never creates any of it. Rolling back past this point tries to drop objects that a freshly built database never had. The same gap appears in other migrations too, such as the ones for Recognizances, SupplierInvoices and ClientInvoicePayments, so I treat them as one family. Each Up should be the mirror of its Down.

I could regenerate the migration with the tooling, or collapse the history into a new baseline. Either one would change migration identities that existing databases already have recorded in their history table, and those databases would then see pending or conflicting migrations. Filling in Up by hand leaves the migration id alone. EF won't rerun Up on databases that already list this migration, so only new or rebuilt databases run the new body. For that reason the body has to match Down object for object: the same table, column, index and constraint names, and the same types ("varchar(150)" descriptions with utf8mb4, "tinyint unsigned" Status defaulting to 1, "decimal(18,4)" for BrokerPercentage, "datetime(0)" nullable DateAwarded). One foreign key name ends in a tilde, FK_Projects_PrincipalOrAdvisoryAgencies_PrincipalOrAdvisoryAgen~. I keep it exactly as written, because that is the name Down drops. Identity columns need MySqlValueGenerationStrategy, so the file needs the Microsoft.EntityFrameworkCore.Metadata using.

Ordering matters. The new non-nullable int columns on existing tables get default values, and those defaults must point at rows that already exist before the foreign keys are added. Otherwise every existing Projects or ClientBusinesses row fails the constraint. So I create the tables first, then insert the seed rows, then add columns, then indexes, then foreign keys. Each default points at that table's "- Por definir -" placeholder row:

- id 1 for ClientTypes, PrincipalOrAdvisoryAgencies and ProjectDeliveries
- id 18 for RealEstateTypes
- id 21 for ClientIndustries

The seed data has a quirk I must keep. In ClientTypes, PrincipalOrAdvisoryAgencies, ProjectDeliveries and RealEstateTypes, the placeholder row is seeded with Status 2. In ClientIndustries, the placeholder row 21 is inserted on its own without a Status value, so it takes the column default of 1. I keep that as a separate insert and don't quietly normalise it. A later migration or the model snapshot may rely on it, and I still need to check that the snapshot's seed data agrees. The foreign keys use cascade delete, which also needs to match the snapshot.

Beyond this file, the sibling migrations whose Up bodies are empty need the same treatment. Their ordering has to respect dependencies. Recognizances, for example, references ClientBusinesses, CurrencyTypes and Projects, and it starts with an int Status and a required ApprovedDate that later partial updates change. So each Up should produce the state as of that step, not the final model. I should also check that no later migration already adds any of these columns, which would cause duplicate-column failures.

For testing, the key check is to apply the full migration chain to an empty MySQL database and confirm four things:

- The five lookup tables exist with exactly the seeded ids, descriptions and statuses, including placeholder row 21 with Status 1.
- Projects and ClientBusinesses have the new columns with the expected defaults.
- The indexes and foreign keys exist under the exact names.
- The model reports no pending changes against the snapshot.

A round trip is also worth pinning down: migrate up, roll back past this migration, and migrate up again, all without errors. Finally, seed a Projects row before this step and confirm it picks up the placeholder defaults and passes the new constraints.